When the server queue closes or cancels a customer order, the order's operational status gets the wrong value. Status lookups that resolve by the param var's row ID no longer line up with what OperationalStatusID holds. Orders should get the correct status so later filters and checks that compare OperationalStatusID match them.

In clsServerQueue, the status for a customer order depends on DeliveryRequired. With Yes it looks up code 9 under CUSTOMER_ORDER_PHYSICAL_STATUS, otherwise code 6. Both calls to clsParamVar.GetID ask for ReturnTypes.ID, so the order stores the param var's own row ID. The other lookups against OperationalStatusID and StatusID are being moved to ReturnTypes.NumField1: the manifest blocking checks for 6 and 9, the "original status" guards, and the Started and Completed lookups. Once they move, a row ID written here would no longer match what they compare against. The closed or cancelled order would then probably look open and block manifests.

I keep the branch and the codes 6 and 9 exactly as they are and change only the return type to NumField1. That keeps writes and reads consistent. I leave the rest of the method alone. One thing still needs a look: whether NumField1 is filled in for those param rows. A test should save one order with DeliveryRequired Yes and one with No. It should then check that each stored OperationalStatusID equals the NumField1 lookup and that the manifest NOT IN filter leaves both orders out.